On platforms where System.Drawing is backed by libgdiplus (Linux and macOS under Mono or .NET), wire highlighting and hit testing on the matrix canvas barely work. GraphicsPath.Widen either throws there or quietly returns the path unchanged. The highlight path then stays a bare, zero-width line. The mouse has to sit exactly on the wire to hit it, and the highlight outline is just a thin stroke. Wires should be as easy to hover and click on those platforms as on Windows, with a highlight band of roughly the configured highlight width around the wire.

Two places build a widened path for a wire. One is the general highlight path builder. The other is CreateWireHighlightPath. Each calls Widen with highlightPen inside a try block. When it throws, the catch does nothing but hold a comment saying Widen is not implemented, so the thin path comes back as it was. The comment above the first call already says this. On libgdiplus there is a second, quieter failure: Widen reports not implemented and leaves the path untouched without throwing. In that case we never even reach the catch.

I want a fallback that runs in both situations. To catch the silent case, I record PointCount before calling Widen and compare it afterwards. A real widen of an open polyline always produces an outline with a different number of points, so an unchanged count is a good sign that nothing happened. When the fallback triggers, I call a small static helper with the path and highlightWidth. The helper flattens the path to get straight pieces, reads PathPoints, resets the path and sets FillMode.Winding. Then for each segment it adds a rectangle polygon. The rectangle is the segment extended by half the width at both ends and offset by half the width on each side. Winding fill keeps overlapping rectangles at joints from cancelling each other out under alternate fill.

I prefer this to stroking through a Region or hand-rolling a proper miter outline because IsVisible on the union of rectangles is all hit testing needs. The end extension also roughly covers the gaps at corners. Zero-length segments are skipped so we never divide by zero. The helper treats PathPoints as one polyline, so a path with several figures would get bridging rectangles between figures. Wire paths are probably single figures, but that needs a look. The custom end cap handling after widening stays as it is.

A test should pin down that, after the fallback, a point about half the width minus a little away from a horizontal wire is inside the path and a point beyond that is not. It should also check that a path whose Widen leaves the point count unchanged still ends up widened, and that zero-length segments produce no NaN points.